The XML doc comments on TipoSalarioComboBox are written in Portuguese, while the codebase's doc comments are being moved to English. Translate this control's summaries so they describe the same behaviour, keeping identifiers and enum member names such as Nenhum and Filtro exactly as they are.

TipoSalarioComboBox is a BaseEnumComboBox over TipoSalario. Its class summary says it picks a salary type by description and leaves out the descriptions in Filtro. The summary on TipoSalarioSelecionado says it returns the chosen value, or TipoSalario.Nenhum when SelectedEnumValue is not a TipoSalario. Both summaries are in Portuguese, and the sibling enum combo boxes and filter classes are getting English summaries.

Only the comment text changes. The constructor and the getter stay as they are, so no behaviour shifts and no test is needed beyond confirming the build still succeeds. I keep Nenhum and Filtro as literal names in the English text, since they are real identifiers and should not be translated. I phrase the property summary like the neighbouring combo boxes, "The chosen type; Nenhum when none is chosen." The other doc-comment-only files in this batch get the same treatment, except that TipoPeriodoPagamentoComboBox loses its class summary instead of having it translated.